Test domains hang on unload under Mono. When a registry key written during a test is still waiting for Mono's delayed save, the unload aborts the timer thread mid-sort and never returns. Only one fixture guards against this today. Every test assembly should be protected.

Right now the fixture's teardown calls Services.Destroy() and then polls, up to 600 times at 100 ms each. It keeps polling while RegistrySaveDue() finds a timer whose callback is DirtyTimeout in Mono's Timer scheduler list, which it reads through reflection under the scheduler's lock. This only works for this one fixture. Any other test assembly that writes registry keys can still get the ThreadAbortException in the timer comparer and a hung unload. It also depends on the fixture's teardown running after the last registry write.

I'm moving the wait into a shared attribute that every test assembly compiles through Directory.Build.targets. It derives from BeforeAfterTestAttribute, and its static constructor hooks AppDomain.DomainUnload, so the wait runs at the real unload point and not in a fixture teardown. The reflection probe stays the same. The fixture's own loop and helper become redundant and go. A test should check that a registry write late in a test no longer hangs or reports an unhandled abort when the domain unloads.